The data-object classes in the FenteLor namespace set their string fields' defaults through the `Schema.Common.Default.ONBASE_DEFAULT_STRING` qualifier. That path is out of step with where the shared default is referenced now. Every string field should pick up the same shared default from `Common.Default` so the records keep building and start with a defined value instead of null.

Right now `_inputname` and `_prompttext` in this record, and string fields like `_mffieldid`, `_configxml` and `_dataaddress` across the other record classes, start at `Schema.Common.Default.ONBASE_DEFAULT_STRING`. The `Schema.` prefix is the problem. The shared default now has to be reached as `Common.Default.ONBASE_DEFAULT_STRING` from inside FenteLor. That is probably because `Common` is reachable from this namespace, or the `Schema` wrapper is no longer how it is addressed; I still need to check where it is declared. The constant name stays the same, so only the qualifier in each initializer needs to change.

I could add a using alias or keep a `Schema` shim. Correcting the qualifier everywhere is simpler and keeps every record consistent. Every file with this initializer pattern has to change, including constructor assignments like `mkplprospect`'s. A test should confirm the project builds and that a freshly constructed object reports the shared default in these fields, not null.